After stopping 5135 polling fails to end in time and the polling thread gets aborted, polling cannot be started again. The poller still believes it is running. A stop that had to abort should leave the poller ready to restart, and disposing it should stop any polling still in progress.

Stop waits on pollingStopped. If that wait times out, it logs "Timeout when trying to stop Polling thread (aborting...)", aborts pollingThread and returns true. Only the thread loop itself clears isPollingStarted, and it does so at its very end. An aborted thread never gets there, so the flag stays true. A later start probably checks that flag and refuses to run. There is also an ordering race in the loop's exit. It sets pollingStopped before it resets pollingStarted and clears isPollingStarted. Stop can therefore wake up and return, and a restart can begin, while the old thread still reports itself as started.

I will clear isPollingStarted right after the abort in Stop. In the loop exit I will reset pollingStarted and clear the flag first, and only then set pollingStopped. That way, whenever Stop sees the signal, the state is already consistent. Dispose should call Stop before it closes the wait handles. Otherwise a running loop could later touch handles that are already closed. The test should force Stop to hit its timeout, for example by holding the comm layer so the loop cannot finish. It should then check that polling starts again.